When ExecuteDataReader fails after it has created a connection, for example because the command cannot be built or the reader cannot be opened, it logs the error and returns null. The connection is then never closed. The caller gets no reader, so nothing disposes it, and connections leak each time a query fails. On failure, any connection that was created should be released.

ExecuteDataReader builds its connection outside a using block on purpose. The reader is opened with CloseConnection, so disposing the reader closes the connection, and the caller is expected to do that. That only works when a reader actually reaches the caller. If CreateCommand throws, or the connection opens and the reader call then throws, the catch logs and returns null, and the connection is left open with nothing holding it.

I'll move the declaration of the connection above the try so the catch can see it, and dispose it there when it is non-null before logging. I won't wrap it in a using block, because that would close the connection under a reader that succeeds. If CreateConnection itself throws, the variable stays null and there is nothing to dispose. A test should make the command or the reader fail and check that the connection is disposed. It should also check that a successful call still hands back a reader whose connection stays open until the reader is disposed.